The NEO240EN device library has renamed its enum members: result codes, device model names and data-version values. The firmware update module still compares against the old success result name, so it no longer builds against the current library. It needs to follow the new names and keep the same behaviour.

In the firmware update module, two places check `reason("state")` against `NEO240EN.NEO_RESULT.SUCCESS`. The first is the start of an update unit: any state other than success removes the transfer handlers and shows an error dialog, and the timer never starts. The second is after `foSetZalrovioCancelFwUpdate`, where a non-success state calls `pShowErrorDialog`. The library's success member is now `OK`; other modules move from `API_RESULT_OK` to `OK` in the same way. So `SUCCESS` probably no longer resolves.

The fix is to compare against `NEO_RESULT.OK` in both places. The error-handling logic itself does not change. I should not add my own success constant or compare against a raw value, because that would drift from the library again. Other modules need the same renames: `NEO_DEVICE_MODELS` and `NEO_DATA_VERSIONS.ALL`. I should search the project for any remaining old member names, including `API_RESULT_NO_FILE`, which I'm not touching here and which still needs a look. A test should check that a success state lets the update unit continue and that any other state still shows the error dialog.